The edge-ray part of the reach check recomputes the cosine of the spread angle on every pass through its loop over the four frame sides, even though the angle never changes there. Compute it once per check, with no change to the reach results.

The code takes `angle` from `Mathf.Atan2` of 0.9 times half of `farWidth` over `max`, with `max` clamped to at least 0.1. It only casts edge rays when that angle is above 0.2 degrees. Inside the loop over `frame.right`, `-frame.right`, `frame.up` and `-frame.up`, it builds `dir` by rotating `fwd`. It then computes `cos` of the angle, casts `Reach` out to `reach / cos`, and scales the hit back by `cos`. `cos` depends only on `angle`, which stays fixed for the whole loop, so the same value is worked out four times.

I'll move the `cos` computation to just before the `foreach`, inside the `angle > 0.2f` branch, so it still only runs when edge rays are cast. The loop body keeps using `cos` exactly as now, and the comment about dividing by cos(angle) still holds. Behaviour should be unchanged. A test should check that the returned reach is the same as before, both with all four edge rays missing and with one hitting close.